The deck screen's picker, opened from a character's sub card slot, lists every card and gadget the user owns, unsorted and unfiltered. Unlike the other inventory lists, neither list has a sort button. With a large inventory it is hard to find the card or gadget you want. Each list should get its own sort button that opens the shared sort window. The list should then show the user's items in the chosen order and filter, so the picker behaves like the rest of the inventory. A gadget already equipped in a deck must still show as locked and stay untappable.

Today `OnMenuActivate` destroys whatever entries the picker built last time and then creates a fresh entry from `EntryPrefab` for each `UserCard` and `UserGadget`, in the order the user data holds them. For each gadget it works out whether any deck character's `user_gadget_ids` contains it, sets `lockMask` to `LockMask_Deck` or 0, sets interactivity from that, and wires the tap to `OnTap_Gadget`. No sort or filter is applied anywhere, and the lists have no way to open the sort window.

The card side already has a shared view I can use. `MainUI_CardEntryContainer` keeps one entry per user card and returns them through `GetFilteredSortedEntries`, rebuilt when `CardFilter` or `CardSort` is not marked applied. It also offers `HideEntry` to park an entry back under its own holder. So the picker stops creating entries and borrows the container's. `ShowCards` hides the entries it showed before, takes a copy of the filtered, sorted list, and reparents those entries under `CardInventory.Holder`. I copy the list rather than keep the container's own, so a later re-sort inside the container doesn't silently change what the picker thinks it holds. `ShowGadgets` follows the same pattern through `MainUI_GadgetEntryContainer`, which I still need to check exposes the same `GetFilteredSortedEntries` and `HideEntry` shape. With that, `EntryPrefab` on both list classes goes away and each gets a `SortButton`.

I reuse the shared entries instead of sorting the picker's own copies because the sort window writes to the shared `CardSort`, `CardFilter`, `GadgetSort` and `GadgetFilter`. A private copy would either ignore the user's choice or duplicate the sorting logic. In `Awake` the card button calls `InventorySortController.OpenForCards` with a `CardInventorySortCache` held by the picker, and the gadget button calls `OpenForGadgets`. Both pass the matching show method as the confirm callback, so a confirm re-lays out the list at once.

Sharing gadget entries has a cost. Other screens probably wire their own listeners and lock state onto the same objects. So each time the list is shown, the picker recomputes `lockMask` and interactivity for every shown entry, calls `RemoveAllListeners` on the button, and then adds `OnTap_Gadget`. Otherwise taps would stack up or reach a handler from another screen. The lock test now reads `entry.Gadget.id`, because the loop runs over entries rather than `UserGadget` records. Other lists that reuse these entries probably have to set their own lock state in the same way; that still needs a look. The card entries get no tap handler here, which matches the current code.

A filter can match nothing: in the card window, switching every element off matches no card. The picker must then show an empty holder, with the previously shown entries hidden and none left behind. `OnMenuDeactivate` does not hand entries back, so they stay under the picker's holder until the next show. That is acceptable only because every list hides its old entries before taking new ones. The scene needs the two sort buttons wired in and the container set up with its prefab and holder.

A test should open the picker from the first deck's leader sub card slot and check that the card holder lists all three cards at first. It then sorts by level with element 2 switched off, expecting Chika then Akane, and switches elements 1 and 3 off as well, expecting an empty list. For gadgets, it adds two more and checks the order of ids after a rarity sort with all gadgets shown, then after a level sort filtered to one master gadget.